In the alarm grid fill code, the starting index of the loop that builds rows is held in a variable named `store`. The name suggests something is being stored rather than where iteration begins, which misleads readers. It should be renamed so its meaning is clear, with behavior unchanged.

The block that fills the DataGridView declares `int store = 0` and uses it only as the lower bound of the for loop over alarmsListForAnprType. It indexes each AlarmLine up to desplayNum, which is either capped or set to m_iAllAlarm. Nothing else reads or writes `store` in this block. Its name hints at storage or persistence, so anyone skimming has to trace it to learn that it is simply the first row index. I am renaming it to `iStart`, which matches the `i`-prefixed integer style already used here (m_iAllAlarm).

I considered dropping the variable and writing `int i = 0` directly. I prefer to keep a named start, though, because a later change that begins from an offset would need it again. This is a pure rename. The initial value stays 0 and the bound stays desplayNum, so the rows produced are identical. A test would only need to confirm the grid still shows the same rows in the same order. I should also check for any other use of `store` in scope before renaming.